The wiggle scripts (wiggleouter, wiggle, telepanieOK) keep their state in fields with opaque names: a one-letter `f` and `ilel`. Anyone reading Update or Losuj has to work out that one is the "currently animating" switch and the other counts how many targets have been drawn. Rename them so the code explains itself. Behaviour must stay exactly the same.

In wiggleouter, Losuj sets `f` to 1 and increments `ilel`, then picks new random position and angle limits within the spread values. Update returns early unless `f` is 1. It moves the transform toward `shift`. Once the local position equals `shift`, and only while xSpreadVar is above 0.0001f, it sets `f` back to 0 and calls Losuj, which sets it to 1 again. So `f` is really a "moving" flag, and `ilel` counts draws. I rename them to `moving` and `draws`. Both are private, so the rename stays inside each class. Unity serialization isn't affected, because private fields without SerializeField are not serialized. That is still worth a quick check in the rest of the file.

I keep `moving` as an int compared with 1 instead of turning it into a bool. Changing the type would be a semantic edit mixed into a pure rename, and the three classes would drift apart. wiggle and telepanieOK share the same `f` field, and telepanieOK also has `ilel`, so I rename them the same way there to keep the family consistent. wiggle only has `f`. No behaviour changes. A test should confirm that the redraw on arrival and the stop below the spread threshold still happen, and that the draw count still rises once per Losuj call.